In the advance-invoice filter SQL generator, the methods that build the table info for document items, liquidations and tax documents store their result in a local variable named `tableName`. The value is a `FilterQueryTableInfo` object, not a name string, so the name misleads anyone reading or changing the code. The variables should have names that match what they hold, with behaviour unchanged.

`GetDocumentItemTableInfo`, `GetLiquidationTableInfo` and `GetTaxDocumentTableInfo` each create a `FilterQueryTableInfo` and return it through a local called `tableName`. The first two pass the mapped table name from `GetMapping<AdvanceInvoiceItem>()` or `GetMapping<AdvanceInvoiceLiquidation>()`. The third passes the literal "AdvanceInvoiceTaxDocument". The local holds the wrapper object, and the string is only a constructor argument. That is how the misleading name arises: a reader could think the method returns a string, or mix it up with the `TableName` property read just before. I will rename the local to `tableInfo` in these three methods so it matches both the type and the method names.

I could inline the return and drop the local entirely, which would be shorter. Keeping a named local changes less and is easier to debug, and a rename alone is enough to fix the confusion. This is purely a rename of a local variable, so method signatures, constructor arguments and the tax-document comment about the literal name all stay exactly as they are. No caller is affected. Other generators or methods in this file, such as `GetInvoiceItemsTableInfo`, probably use the same pattern and still need a look so the naming stays consistent. No new test is needed. Existing filter tests should still pass unchanged.